The world-streaming proxy's public members carry meaningless names like Obf_uAA, Obf_WAA, Obf_Ew and Obf_a, so callers such as the scene profiler tools and GM callbacks can't tell what they do. Give them names that describe their purpose, keeping behaviour unchanged, so the streaming setup is readable and maintainable.

Today the profiler's ApplyOtherReference calls WS_WorldStreamProxy.Obf_uAA() and then Obf_WAA(), and Reg assigns GetCameraPosition to Obf_Ew. From context, the first call installs the resource manager implementation the proxy uses for streaming. The second initialises the proxy. The delegate supplies a custom view position, and the GM callback's Obf_a toggles a compatible streaming mode. I'm renaming them InstallResMgr, Init, CustomViewPositionFunc and CompatibleMode. I'm also giving the installed resource implementation its own documented type, WS_ResMgrImpl, deriving from ResMgrImpl.

This is a pure rename, so call order has to stay exactly as it is: install the resource manager before Init. The GM callback still sets the flag before its follow-up call, as its comment requires. Every other reference to the old names across the project needs updating. That probably includes Lua export bindings, which deserve a check. A build plus a quick streaming smoke run in the profiler scene should confirm nothing changed.